The first-start test for the phone number cache builds its Outlook contact by hand, field by field. The test fixture already has a way to add contacts, so the setup is duplicated. The test should reuse the fixture's contact setup so both stay in step.

Right now TheFirstStartBuildsThePhoneNumberCacheWithTheDefaultDialParameters gets the default contacts folder and adds a ContactItem. It sets FirstName "Otto", LastName "Normal" and BusinessTelephoneNumber "0711 987654" through ItemProperties, then saves. OutlookFixture already has an AddContact(folder, firstName, lastName, business, mobile) helper that does the same work, but it is private, so the test cannot reach it. If the two ways of building contacts drift apart, tests could set up different data without anyone noticing.

I'll change AddContact from private to internal. That is enough for a test in the same assembly to call it, and it doesn't make the helper public. Then the test calls OutlookFixture.AddContact with the same folder, names and business number, and passes an empty mobile. I should check that the helper handles an empty mobile the way the test expects, probably leaving that field blank. I also need to check that it saves the item, as the old inline code did. The test's assertions about the settings file don't change.